In the pictures view, entering a folder (double-clicking it in the thumbnail list, or going back up to the parent) makes the phone get asked twice for the same folder's thumbnail list. The second request restarts loading that is already under way, doubles traffic to the phone and can leave the view in a muddled state. Entering a folder should ask the phone for its list exactly once, whether going down into a subfolder or back up. A test should pin this down so the duplicate request does not come back.

When the user enters a folder, the handler sets current_folder, starts loading that folder and then writes the new path into pathCombo.Text. If the combo already holds an entry matching that text, setting Text selects it, and pathCombo_SelectedIndexChanged fires. Its only guard is ParentForm being non-null, which exists to skip the load set off while the constructor sets SelectedIndex. Once the control is on a form that guard always passes, so the handler clears ThumbListView and loads the selected entry, a second request for a folder that is already loading.

I see two ways to fix it. I could change every caller that writes pathCombo.Text so it stops the event, for example by detaching the handler or raising a suppression flag around the assignment. That spreads the fix across several places and any later caller can forget it. The simpler rule is in the handler itself: if the selected entry already equals current_folder, nothing needs to load, because whoever set current_folder has already started the load. A user who really picks a different folder from the combo still gets a load, since that entry differs from current_folder. I will add this check next to the ParentForm test and extend the comment to say why it is there.

There are edge cases. The comparison is a plain string comparison of SelectedItem.ToString() against current_folder, so it relies on combo entries being stored in exactly the form current_folder uses, trailing backslash included. The existing comment says selected entries become the folder as is, so they should match, but I need to check how entries are added. Re-selecting the current folder from the combo on purpose will now do nothing, which seems fine because that folder is already shown or loading. I also need to check that SelectedItem cannot be null when the event fires, for example when the index goes to -1, because the new check calls ToString() on it.

The test drives the real double-click path on the UI thread. MouseDoubleClick cannot be raised from outside, so I call Control's non-public OnMouseDoubleClick through reflection, after selecting the item. That is why the test file needs System.Reflection. The test answers the first list with one folder "A" and enters it. It then goes back up through item 0, probably the parent entry, and enters "A" again. The third step matters most, because the combo now holds a matching entry for the folder. Each time it checks that the next request is for the right folder, answers it and waits until thumbsLoading clears. At the end it reads five more requests and checks that none asks for a thumbnail path. A duplicate request would show up there.

While I am in this file, the two existing tests repeat the same setup: save TALVOVIK_PHONE_DIR, make a temp folder, point the variable at it, then restore the variable and delete the folder in a finally block. I will move this into a helper that runs a body with the directory. The helper will always create My Documents\My Pictures inside it, since the viewer test needs that folder to save its bitmap. For the cancel test the extra subfolder should do no harm, but I will check that its assertions do not depend on that folder being empty.

In the viewer test I will build the picture's full path once and reuse it for saving and for the final byte comparison, instead of joining it twice. The cleanup of opened PictureShowDialog forms and the thread join stay as they are.